The spreadsheet ribbon's data and structure commands have no end-to-end tests, and the header filter dropdown sometimes fails to appear on a table's header row. The dropdown should open from a table header whenever that table shows its filter buttons. We also want headless UI tests that cover sorting, header filtering with undo, conditional formatting, inserting rows, hiding columns, a chart that survives save and reopen, deleting a sheet and undoing it, and sheet protection refusing an edit. These regressions should show up in tests, not in users' workbooks.

The test helper `Run` invokes a ribbon command through reflection, passing a name, an anchor control that defaults to `window.SheetGrid`, the grid, and the view model. It then closes every window the main window owns and returns the command's task. That works for commands with no dialog, or where dismissing the dialog is all the test needs. The Chart and Protect Sheet commands only do their work after the user confirms, though, so a test that only closes dialogs can never check their effect. No current test passes a different anchor, so I plan to swap that parameter for a `bool accept`. When it is set, the helper finds the dialog's `IsDefault` button among its logical descendants and raises a click on it. Otherwise it closes the dialog as before. Clicking the default button follows the real user path and keeps the dialog's own validation in play. Setting view-model state directly would skip it.

The filter path turned up a real defect. When MainWindow resolves which autofilter belongs to a clicked header cell, it falls back to tables whose `AutoFilter.IsEnabled` is true and whose autofilter range starts on the clicked row. For a table, ClosedXML's flag for showing the filter buttons is probably `ShowAutoFilter`, and `AutoFilter.IsEnabled` probably does not track it. So a header cell that visibly has a dropdown can fail to match a table. I'll switch that condition to `t.ShowAutoFilter` and leave the defined-filter branch above it alone.

For the tests, I need to type a small grid quickly. A `Fill` helper selects column 1 of each row, types the comma-separated values with Tab between them, and then reselects A1. This assumes Tab moves right one cell. That matches how the existing `Type` helper is used elsewhere, but I still need to check it. Assertions read cells back through ClosedXML with `GetText` and `GetDouble`.

The filter test is the fiddly one. The popup's checkboxes are not reachable from the window tree before it opens. I'll register a class handler on `CheckBox` `LoadedEvent` that captures the "(Select All)" box, then simulate a mouse down and up near the bottom-right of A1's cell rect, where the dropdown glyph sits. I take the checkbox's parent panel as the menu, untick "b", and click its default button. The test then checks that row 3 (the "b" row after sorting) is hidden, that row 2 stays visible, and that Undo unhides row 3. This also proves that Sort A to Z keeps the header in place.

The other tests follow the same pattern. Conditional Formatting goes through the Data Bars submenu and takes the first tooltip-labelled swatch, then asserts one `DataBar` format. Insert Sheet Rows should push "a" down to A3. Hide Columns should hide column 1, and Undo should show it again. Inserting a chart with `accept: true`, saving to a temp `.xlsx` and reopening should leave exactly one chart of `ChartKind.Column` and keep B3 at 6, so charts survive the round trip. That needs the `TriEdit.Core.Documents` import for `ChartKind`, and `Avalonia` for `Point`.

The last test adds a sheet and deletes it through the Delete Cells menu. Undo must bring the sheet count back to 2. It then protects the sheet through the accepted dialog and checks that typing "7" leaves A1 empty on the active sheet. The edge case there is that the test reads the sheet by `window.ActiveSheetName`, because protection applies to the active sheet, and after the undo that may not be the first one.